The cash-segment report has three faults. A branch code containing an apostrophe breaks the client filter. The option-type check never passes, so its branch is silently skipped for every option type. After the series-charge table is written out to XML, it keeps that temporary name instead of the final report name. The report should handle all three correctly.

The client filter is built by pasting `objCashSegmentFilterCriteria.BrCode` straight between single quotes after `Client2.ctrlBrCode=`. A code with an apostrophe ends the literal early and the query text becomes invalid. I double every single quote and append `""` first so a null `BrCode` becomes empty instead of throwing, which keeps the literal intact. Properly parameterising this statement would mean changing how `lcClientFilter` is passed on, and that still needs a look, so I keep the fix local. Separately, the long `OptType` condition mixes `!=` tests with three `==` tests against "OPT(*COMMODITYOPTION)", "OPT(*MCX)" and "OPT(*COMMODITY)". No value can equal all three at once, so the whole condition is always false. These are clearly meant to be exclusions like their neighbours, so they become `!=`.

Near the end, `dtReport.TableName` is set to "tblReportForSeriesChg" just before `DataTableToXml` dumps it as "Trans__Chrg". The table then keeps that name. Whatever consumes the final report probably looks it up as "tblFinalReport", so I reset the name after the dump. Tests should check three things: a branch code with an apostrophe yields a well-formed filter, an ordinary option type now enters that branch while the three commodity types still don't, and the returned table is named "tblFinalReport".